On the lottery spirit board, moling prizes come up blank. They have no icon and no quality frame, and tapping one opens a tip with no name or level. Players can't tell what a moling draw offers. The cells and the tip should show each moling's real icon, quality, coloured name and level. A prize is not owned, so the tip must not offer equipping.

Right now DataManager's moling lookups are stubs. GetMyMolInfoByID returns a blank MolDInfo holding only the index, GetMyMolNameByID returns an empty string, and GetMolMakeInfoByID returns null. MolDInfo's own helpers also return empty or zero values. So anything that draws a moling, like the lottery's Item_Goods cell or the goods tip's objMolling panel, gets no icon, no quality and no name. I plan to load the moling config (molings plus make recipes) through the ConfigFile mechanism and let the lookups search it. An index the config lacks still falls back to a blank MolDInfo, so callers never get null from GetMyMolInfoByID. The name is coloured by quality via MyColor.

This test opens the lottery and switches to the moling board. It checks that the first cell shows Icon_mol_thunder with the quality_5 frame. After a click on it, the tip should show the gold "Thunder Moling" name and "Lv.1", with Btn_MolEquip hidden because a lottery prize isn't owned. The tip code probably needs a look to make sure it handles an unowned moling at level one.